The helper that extends a surface so its domain reaches a given UV is hard to read and under-documented. A periodic direction is clamped into the domain with a nested conditional that obscures a simple clamp. The method summary doesn't mention that clamping, which underlying NURBS operation it uses, or that the domain-diagonal argument is ignored. I want the same results with clearer code and accurate documentation.

Today CreateUVExtendedSurface copies crUV. For each periodic direction it replaces the coordinate with itself if it lies within NaturalUVDomain, or otherwise with the nearer bound, using a ternary nested inside another ternary. It then calls m_pNurb.extendToParameters. That is just a clamp, so I will write it as Math.Min(Math.Max(value, min), max), which reads directly. I will also move the inline comment about periodic directions into the summary. The summary should name IwNurbsSurface.extendToParameters and state plainly that crDomainDiagonal is not used, so nobody assumes it shapes the extension. I will keep the parameter for now, because callers probably pass it; whether to drop it later needs a look at those call sites.

For finite input the two forms agree, including values exactly on a bound. One edge case differs. With NaN, the old code fell through both comparisons and chose domain.Max, while Math.Max propagates NaN. I accept that, since feeding NaN is already a caller error. Non-periodic directions are untouched either way. A test should check a periodic U and a periodic V below, inside, on and above the domain, and a non-periodic coordinate passing through unclamped.